After a slot button is disabled, refreshing it brings back clickability, but its icon stays hidden even when the matching button set supplies an icon sprite. The icon should reappear whenever a refresh assigns an icon, so re-enabled buttons look correct again.

DisableButton hides the label and icon and blocks clicks. Its doc comment says a later RefreshSlotButton restores only interactability. When RefreshSlotButton finds a matching slotButtonSet, it assigns iconSpriteChina or iconSprite to _iconImage. It also sets the button sprite and sprite state. But it never reactivates the icon's GameObject, so a button that was disabled earlier keeps an invisible icon. The null-sprite branches do something different that I still need to check. They probably hide the icon, and that is fine.

The fix is to call SetActive(true) on _iconImage's GameObject in both branches that assign a sprite, the China one and the default one. I keep the label hidden, as before. Then I update the DisableButton doc comment to say the icon also comes back when a set has one. A test should disable a button, refresh it with a set that has an icon, and check that the icon is active and the label is still hidden. It should also check that a set with a null icon does not make the icon visible.